The event backing fields in the IxtaVik classes have cryptic two-letter names such as `ct`, `cn` and `cr`. They say nothing about which event they store. In the template settings class, `ct` holds the property-changed subscribers, and it shows up in the event accessors, in `CheckEvent` and in `Clone`, where it is hard to read and easy to misuse. The fields should carry descriptive names that state their purpose. Behaviour must stay exactly the same.

In the template settings class, the private delegate `ct` backs the property-change event. Its add and remove accessors are marked `MethodImplOptions.Synchronized`. `CheckEvent` fires `ct` only when events are unlocked, the old value differs from the new one, and `ct` is not null. It then wraps the arguments in a `TzTemplateSettingsEventArgs` and returns the inverse of `e.Cancel`. `Clone` nulls `ct` on the memberwise copy, so a clone does not inherit the original's subscribers. None of this is wrong. The problem is only that the name `ct` tells a reader nothing. The same is true of `cn` in the row class (update subscribers) and `cr` in the file downloader (download-progress subscribers).

I'll rename `ct` to `propertyChangedHandlers` and give the sibling fields matching names: `updateHandlers` and `fileDownloadHandlers`. I could switch to field-like events instead, but that would change the locking semantics. Here the accessors are synchronized on the instance, and the row class uses `lock (this)`. A plain rename keeps every accessor, null check and invocation exactly as it is. The fields are private, so no other code should reference them. I should still search for reflection or serialization that uses these names before committing.

The trickiest spot is `Clone`. The reset has to keep pointing at the renamed field, or clones would share the original's subscribers. A test should clone a settings object that has a subscriber, then change a property on the clone and assert that the handler does not fire. A second test should confirm that setting a property on the original still raises the event once and honours `Cancel`.